The typed DataRow classes, such as TargetCustomFieldsRow and TargetFeatureSupportRow, are sealed into a single declaration. That blocks anyone from adding members to them in a separate source file. These row types should be open to extension elsewhere, like Instance_of_Exported_VarNetParaRow already is, so that hand-written logic can be kept apart from the generator-style code.

Right now TargetCustomFieldsRow and TargetFeatureSupportRow are declared as plain public classes deriving from DataRow. Each holds a private _wrapper around an Isa5 DeviceManagement object. Because they are not partial, any extra members have to be edited straight into these large generated-style files. Instance_of_Exported_VarNetParaRow is already declared partial. Marking these rows partial too lets other files contribute members without touching the generated bodies. I'm keeping the attributes, the base class and the existing fields as they are. The only change is the partial modifier.

The same edit is needed across the other row classes in the sibling dataset files, for example FunctionsRow, ResParaRow and DimensionRow. If a second declaration ends up holding a field that already exists in the main one, as tableInstance_of_Exported_VarNetPara probably does, the duplicate has to go from one side or the build fails. A full build is the main check: every partial part should compile, and row behaviour should not change.